In the Add Training Employees dialog, a new row that a sort moves as its edit ends loses currency on Mono. The binding source moves past it, so the wrong employee's row becomes current and dates land on the wrong record. The new row should stay current.

Today OnListChanged already handles one Mono difference. When an ItemMoved event finds the position still at the old index, it moves the position to the new index, so the current item follows a sort. A new row whose edit ends can also be reported as ItemAdded at the index where it already sits after the sort. Mono then moves the position one past it, and the row is no longer current. To fix that, I capture Me.Current before calling the base handler, but only for ItemAdded. After the base runs, if that same object is List(e.NewIndex), I set the position back to e.NewIndex.

I compare by object identity rather than by index. The position has already been moved, and the row may already have been at the new index before the event fired. If nothing was current, the capture is Nothing and the check is skipped. A test should add several employees in one dialog session, switching between them in the list. It should then check that each saved DateQualified and ExpirationDate belongs to the right employee, both in tblEmployeeTraining and in the history table.